Several menu tests pass without proving much. The mode-selection test can pass even if `ModeSelection` never toggles its two panels. The check that match wins go back to zero sits on the pause-menu restart path rather than on starting a match from settings. The quick-versus test fixes team 1 as "USA", so it almost never exercises the case where the random opponent first lands on team 1. I want these tests to fail when the behaviour they name breaks, so that later refactors of the menu and match flow are actually guarded.

In the mode-selection test, `quickMode` and `tournamentMode` are plain `new GameObject` instances. Those start active, so asserting `activeSelf` equals the expected flag is a no-op whenever the expected value is true. The host's `Make` helper is used elsewhere to build objects the test then activates on purpose, so it probably yields inactive objects. If I build the two panels with `Make`, both the true and false expectations depend on `ModeSelection` really setting them. I am doing the same for the tutorial hint objects in the host, for the same reason.

The pause-menu test sets `GamePlayManager.player1Wins` to 2 before `RestartButtonClicked` and expects 0 afterwards. I think the reset that matters is the one when a new match is started from the settings screen through `PlayButtonClicked`, so the assertion belongs there. I am setting the wins to 2 just before that call and checking for 0 right after. The restart test then only checks the scene it loads. Whether restart should also reset counters still needs a look. I won't assert it until I know it's intended.

For the quick-versus opponent draw, a hard-coded "USA" rarely collides with the first random pick, so the reroll branch goes untested. Instead I seed `UnityEngine.Random` with a fixed value, use it to choose team 1 from `getArrayOfTeams`, then reseed with the same value before building the versus screen. Assuming the first draw there is the same kind of `Range` over the same array, the opponent's first candidate is exactly team 1, and the code has to reject it. That forces the edge case every run.

The test should pin down that `team2` differs from `team1`, that `team2` is in the team list, and that the label agrees with it. I am also adding an immediate check that `team2Name.text` differs from team 1 right after `Versus()`, before the 300 frames of animation. That catches a label showing the rejected draw even briefly. The reseed trick breaks if the selection code changes how it draws, so that coupling is worth keeping in mind.